ObservableScriptObject no longer compiles against the updated scripting interfaces. IScriptObject now expects a member-setting method that reports success, and AdditionalOverrides now belongs to ITextScriptable. The class has to implement the current interfaces so the project builds and templates can assign variables again.

The scripting library's IScriptObject changed shape. The member setter is now TrySetValue and returns a Boolean instead of being a Sub called SetValue. AdditionalOverrides is now declared on ITextScriptable, so the Implements clauses on ObservableScriptObject point at members that no longer exist. TextTemplate's inner scriptable class needs the same two fixes, and I'm making them alongside this one so both stay consistent. ObservableScriptObject must also be declared to implement ITextScriptable; I still need to look at its class header to confirm that.

The behaviour should not change. The value goes into _Variables(member), the readOnly flag is still ignored, and a later assignment to the same member still overwrites the earlier one. Because the store always accepts the value, TrySetValue returns True unconditionally. I'm not adding new failure cases such as read-only members. A test should assign a member through TrySetValue and check that it returns True, that the value can be read back, and that assigning the same member a second time overwrites it.